Printing a purchase/sales slip report fails when some fields on the selected record are empty. If the payment account or remarks are blank in the database, or the amount or settled-amount text is empty, the report crashes with an exception and nothing is shown. Such slips should print normally: blank text fields appear empty and missing amounts count as zero.

When the report parameters are built for the slip, the payment account (column 8 of the first row in tempDRS) and the remarks (column 17) are cast straight to string. A database null comes back as DBNull, so the cast throws InvalidCastException. The opening date next to them already uses ToString(), which gives an empty string for DBNull, so I switch both fields to ToString() to match. That path likely explains the crash for records with no account or remarks.

The settlement state calculation has a second failure point. It parses TêmpMore and TêmpLittle with decimal.Parse to get the outstanding or overpaid amount, and an empty string throws FormatException. I treat an empty string as "0" before parsing, so an unsettled or unpriced slip counts as zero on that side. The sign logic for outstanding and overpaid stays as it is. This guard covers only the empty string. Whitespace or null strings would still throw, so I should check how those two values are produced, probably from the same row. I could use TryParse instead, but that would quietly hide malformed numbers, and I only want missing values to count as zero. A test should print a slip with DBNull in columns 8 and 17 and an empty amount, and confirm the parameters are empty strings and the settlement state is computed as if that amount were 0.